The line fit throws an index-out-of-range exception when no input point passes the filter, so a chart with no usable points crashes instead of drawing. An empty filtered set should be handled without an exception, and fits with points should stay exactly as they are.

After filtering, xlist and ylist always have the same length. The end index passed to LinearRegression is computed as Math.Max(0, Math.Min(count) - 1). That is the last valid index when there are points, but it is clamped to 0 when there are none. LinearRegression is then asked to cover index 0 through 0 of two empty arrays, reads element 0, and throws. The existing comment even admits that this happens.

I'll drop the clamp so the end index is -1 for an empty set. LinearRegression probably loops from the start index to the end index inclusive, so a 0-to-minus-one range reads nothing. I still need to check how its sums and divisions behave with zero points, and what that means for RSquared, Intercept and Slope. I could add an early return before the call instead, but that would force me to invent default outputs here rather than keep a single path, so I'd rather let the empty range go through.

For every non-empty list the value is unchanged, including one point, where it stays 0. Tests should pin down that an all-filtered input no longer throws, and that results for one point and for several points match what they were before. I'll also update the comment to say the empty case gives -1.